Signing out of a connection profile does not work when the caller passes a local return address such as "/x". Instead of sending the browser back to that page, the request fails or lands somewhere else. Signing out should take the user back to the given local page and leave the profile without a stored token, so that the authentication info no longer reports one.

ToLocalRedirectUrl parses return_url with Uri.TryCreate and UriKind.RelativeOrAbsolute. For a plain path like "/x" that parse succeeds but yields a relative Uri. The rest of the helper then works on its components, and GetComponents needs an absolute URI, so a relative value probably throws instead of turning into a redirect. The local case, which is the one the helper exists for, is the one that breaks.

I could branch on IsAbsoluteUri and handle relative input separately, but that splits the logic in two. It is simpler to resolve return_url against a placeholder base of http://localhost/. A relative path then becomes absolute and the existing component handling applies unchanged. An absolute input keeps its own host, so the later local-only check still sees it, and input that cannot be parsed still falls back to "~/". I'll add a comment saying the placeholder exists only to satisfy GetComponents.

For the test, I'll extend the existing sign-in test rather than add another provider round trip. After the token is obtained, it calls sign-out with return_url=/x. It asserts that the Location header is exactly "/x" and that authentication-info then reports hasToken false. I'll rename the test to cover the sign-out step.